The save manager explicitly casts `ChapterData.Items` and `ChapterData.Equips` to `Dictionary<string, object>` even though they probably already have that type. The casts are noise, and they would hide a type mismatch if those members ever change. The save logic should read the members directly and behave the same.

Three methods in `DataSaveMgr`, including `SavePartItem` and the bag and equipment savers, start by casting `Player.Curr.ChapterData.Items` or `.Equips` to `Dictionary<string, object>`. They then iterate the key/value pairs and cast each value to `Dbase`. If those members are already declared as that dictionary type, the outer cast does nothing. I'll confirm the declarations on the chapter data class before relying on that. If the casts were needed, dropping them would stop compilation rather than change behaviour at runtime, so the compiler settles it. I'm leaving the per-entry `(Dbase)kv.Value` casts alone. The values are still typed as object and need them.

The same cleanup touches `ItemBehaviour`, where the `as GameObject` after `GameObject.Instantiate(obj)` goes away because the generic overload already returns `GameObject`. No logic changes, so no new tests are needed. A build plus a quick save of items, parts and equipment should show the same stored results as before.